The MantisConnect proxy class stores its completed-event handlers in private fields named ac, ad, ae and onward up to bd. Nothing in those names says which event a field belongs to. This makes the class hard to read and easy to get wrong, because the Onmc_..._Completed callbacks elsewhere in the partial class test and invoke these same opaque fields. Each backing field should instead be named after the event it supports, so a reader can match field, event accessor and raise site at a glance. Public events and their behaviour must not change.

Today MantisConnect declares a set of private delegate fields with two-letter names, ac through bd, skipping as. Each one backs a public event through explicit add and remove accessors. For example, mc_issue_updateCompleted adds to and removes from this.ac, and mc_project_version_deleteCompleted does the same with this.bd. The accessors only combine and remove delegates on the field. The field is also what the raise methods look at: Onmc_issue_attachment_addCompleted checks this.ak for null and then invokes it with a new mc_issue_attachment_addCompletedEventArgs.

The problem is readability, not behaviour. To learn that ak is the attachment-add handler, I have to read the event declaration and follow it back. The letters run in order, so one slip in a raise method, say invoking aj where ak was meant, would fire the wrong subscribers. The delegate types would usually catch that at compile time, but only because each field has its own delegate type, not because anything in the names helps. Why the names are so short is unclear, and it doesn't matter for the fix.

I'll rename each field to the event name with a Handler suffix. The event mc_issue_updateCompleted gets mc_issue_updateCompletedHandler, and so on for all of them. I considered replacing the explicit accessors with field-like events, which would remove the backing fields altogether. That is a bigger change than I want. It moves the storage into compiler-generated fields, changes how the raise methods must refer to the event, and mixes a structural change with a naming cleanup. Keeping the explicit add and remove bodies and only renaming keeps the event surface exactly as it is. I also considered shorter names such as issueUpdate. I rejected them because the mc_ prefix matches the event, the EventHandler type and the On... method, so the name can be found by searching.

The rename has to reach every use of every field, and most uses sit in the other part of the partial class. That means every Onmc_*Completed method, each with its null check and invoke, not only the attachment-add one. Any field I miss is a compile error, not a silent fault, because the old names no longer exist. I still need to search the rest of the project for other code that touches these fields through reflection or by name. That is probably nothing, but it needs a look. I also need to keep the mapping one to one. The old sequence skips as, between ar and at, so I can't count letters. I should pair each field with its event declaration.

There are few edge cases. Null checks before invoking stay as they are, so an event with no subscribers is still a no-op. The threading behaviour stays the same: a plain read of the field followed by a call. Public names, delegate types and event argument types all stay the same, so callers that subscribe with += and -= see no difference, and binary consumers keep working because private field names are not part of the public contract.

For testing, the project must compile, which is the main check here. Beyond that, a test should subscribe a handler to a few events, such as mc_issue_attachment_addCompleted and mc_project_version_deleteCompleted, and trigger the completion path. It should check that the matching handler fires exactly once with the expected sender and that it stops firing after removal. That confirms no field was swapped during the rename.